The report customization test for the font step checks too little. Today it just presses OK in the Font dialog and then only checks that the stored title font face isn't empty. So a font whose name contains a space, such as "Nimbus Sans", could be cut off at the space or quoted wrongly in the saved report layout, and the test would still pass. Users who pick such a face would get a broken or wrong font on their printed documents. The test should pick a multi-word face and confirm that the full name is stored both as a setting and in the report's saved layout.

In BasicCustomizationStoresTheColoursFontsCompanyDetailsAndLogo, the font step runs the Font dialog through While and presses OK without picking anything. Then all it asserts is that Setting(id, "txn_title.Font.Face") is not null or empty. The face stored is whatever the dialog has selected by default, which may well be a one-word name. The assertion can't tell a whole name from one truncated at the first space. It also never looks at the layout saved in the Report row, which is where a badly quoted face would break.

I want the dialog to pick a face with a space in its name and remember it. The dialog is a standard common-dialog window, so inside the While handler I walk its controls with All(h) and look for the list of faces. Several list boxes may be there, so I keep the ones whose first entry doesn't start with a digit, which drops the size list, and take the one with the most items. In that list I select the first entry whose text contains a space, store its text in a local face, and then press OK. One edge case: if no face on the machine has a space, FindIndex returns -1 and nothing is selected. The later equality check would then fail, which at least points to the right cause.

After saving, I assert that txn_title.Font.Face equals the chosen face exactly. I also read SRD_Orig from Report for this ListID, decode it as Unicode, and check that it contains font.face="<face>". That checks the quoting in the layout itself, not just the key/value setting. I'm assuming SRD_Orig is stored as UTF-16 bytes; that is probably right, but it still needs a look.

Nothing else in the test changes. The colour, fax visibility, logo visibility and logo length assertions stay as they are. The comment above the test gets a line explaining the multi-word face case.